Copying a file with the encrypted option in ShellFileCopy fails because the source and destination paths get rewritten into the enhanced long-path form before the encrypted branch runs. The encrypted copy should work with ordinary paths while the non-encrypted shell copy keeps its enhanced-path behaviour.

Right now ShellFileCopy calls EnhancePathname on both src and dest immediately after EnsureDirExist, before it checks the Encripted flag. The non-encrypted path needs that form: it appends double nulls and hands the result to native calls such as GetFileAttributes. The encrypted path goes through FileStream, which expects plain paths and probably rejects or mishandles the enhanced form. The fix is to move both EnhancePathname calls inside the !Encripted block so only the native branch sees rewritten paths. I'd rather do that than make FileStream accept the prefix or strip the prefix again in the encrypted branch. EnsureDirExist still receives the plain dest, as before.

While I'm here I'm also changing SECURITY_ATTRIBUTES.pSecurityDescriptor from a nullable IntPtr defaulting to null into a plain IntPtr defaulting to IntPtr.Zero, since a nullable doesn't fit that class's native field layout. Any code that reads .Value or compares it with null has to change, and that still needs checking. A test should do one encrypted copy and one non-encrypted copy and confirm both produce the destination file.